The GUI add-in still reads a system's type through its own copy of the data-object helper. As the GUI is split from the simulation core, every system-type check should go through the core add-in's helper, so the GUI and core agree on a system's solver, physics and analysis type.

In this file, two places call GetDataObject<SystemTypeObject> without a qualifier. One decides bIsAddItem for the setup container; the other inspects the container of an entity. Both then test whether SolverType is "MELMEDEX". Because the call has no qualifier, it resolves to a helper on this GUI class or its base. Other GUI files call Addin.GetDataObject, Addin.GetSystemType and Addin.StaticHelper the same way, and they all need to point at the core. I will qualify each call as Core.Addin.GetDataObject. Inside the Melmedex.Simulation.GUI namespace, that resolves to the core add-in. I am not adding a GUI forwarding wrapper, because it would keep two lookup paths that could drift apart and would hide the GUI's dependency on the core.

The existing null check on stObject stays in place, so a container that has no SystemTypeObject still skips both branches. I still need to confirm that the core helper returns null in that case and does not throw. Elsewhere, the command calls are moving to the new invoker names, and the string constants the GUI reads now come from the core, so those references need updating too. A test should check that a MELMEDEX Customizable DesignAssessment system still passes both checks, and that other solvers or a container without a system-type object do not.